The integration tests seed master and transaction rows with codes, names and numbers under a cryptic prefix ('I46h7', 'I46h8', 'I46h1', and so on) that has no visible link to the numeric ID blocks the same rows use (9467xx, 9468xx, 9461xx). This makes it hard to tell which test owns a leftover row, and hard to search for fixture data across the suite. Every fixture code, name, document number and expected value should use a readable prefix that follows its test's ID block. Test behaviour and coverage must stay exactly the same.

Each test in this file clears its rows by numeric ID and then inserts fixtures whose text columns carry the prefix 'I46h7'. The indent-quantity test inserts two TWARPINGPRODUCTION rows numbered 'I46h7-WP-1' and 'I46h7-WP-2' against indent detail 946701. The beam-stock test inserts two items, a fabric, a machine, an indent and a warping production, all labelled 'I46h7-…'. It then asserts that WarpingBeamStockReport returns "946717 I46h7-B1" with a count of "1". The IDs sit in the 9467xx range, but the prefix says nothing about that range. What 'I46h7' means is unclear, and a reader cannot map it back to an ID block.

The fix is to build the text prefix from the ID block: 'T' followed by the first four digits of the IDs the test uses, so 'T9467' here. The other test files follow the same rule. The lot tests around 946800 move to 'T9468', and the stock fixtures around 946101 move to 'T9461', including the helper's name, which becomes T9461Masters, and its doc comment. A row's code then tells me its ID range at a glance, and searching for 'T9467' finds every fixture in that block.

I am changing only the text values and leaving every numeric ID, foreign key, quantity, date and flag as it is. The cleanup statements delete by ID (TINDENTDETAIL by INDENTDETAILID, MITEM by ITEMID, MFABRIC, MMACHINE and so on), so they don't depend on the codes and stay correct. I considered cleaning up by code pattern so stray rows could be swept by prefix. That would change what each test deletes and risk hitting unrelated rows. The ID-based deletes already give each test a clean slate, so I keep them.

The expected values have to change together with the inserts. In this file the only assertion that depends on a code is the BeamNo check, which has to become "946717 T9467-B1" to match BEAMSTICKERNUMBER 'T9467-B1'. The count stays "1". The first test's assertions aren't tied to the WP numbers, so only the inserts change there. Elsewhere the prefix also appears inside JSON payloads and expected rows. In the lot test, LotLotNumber "I46h8LT-2" is both sent and then read back from TLOT, so the payload and the assertion must both become 'T9468LT-2'. Renaming the helper also means updating every call site, and the compiler will flag any I miss.

Some rows from earlier runs may still be in a shared test database under the old names. Where a test deletes those rows by ID before inserting, they are removed whatever their codes. Any code uniqueness constraint, if one exists, won't trip over an old 'I46h7' value. Rows cleaned up some other way would still need a look. The fabric name must keep matching the item name ('T9467 Oxford' in both), in case the report joins or displays on it. The criteria JSON filters by FieldValue "946710", an ID, so it needs no change.

For verification, each test should still pass with the same counts and IDs, with expected strings that differ only in prefix. The beam-stock test should still return exactly one row, for production 946717. The lot test should still find one new lot with expiry 9999-12-31 and one detail row, "946804 40". A final search of the test project for the old prefixes should find nothing, which confirms the rename is complete.